The query methods in DataService are padded with throwaway locals: each SQL string or query result goes into a variable named `temp`, `epic`, `res` or `query` and is returned or used on the next line. The odd names make the methods slower to scan and suggest the intermediate values matter when they don't. I want these methods tidied so each one reads as a single direct call to the database manager. The SQL text, the bound arguments and the results callers get back must stay exactly as they are.

Today every lookup in DataService follows the same pattern. GetWord by id, by text and by game, FindPlayerByOrder, FindPlayerById and GetGame each call dbManager.QueryFirstRecord with an out error that is never read, store the record in `query`, and return it. GetPlayers calls dbManager.Query instead, with no out error, and stores the list in `res` before returning it. GetLivePlayersCount puts its SQL in a local called `epic`, runs it, stores the list in `query`, and returns that. LeavePlayer and the random-word GetWord overload first put their SQL into `temp` and then pass it on. None of these locals is read more than once or checked before it is used, so they add lines without adding meaning.

The plan is to return the call's result directly and put each SQL string inline as the argument. I considered the other way the code points to: keep the locals and give them proper names such as `sql` and `word`. That would still leave two lines where one does the job, and the methods are small enough that the SQL reads fine inline. The same kind of cleanup is happening in the AI, DatabaseManager and GlobalSettings code, so DataService will end up in line with them.

The main risk is changing the SQL by accident. Each string has to stay exactly the same, including the odd double spaces around `*`, `FROM` and `WHERE`, the lowercase `select` and `where` in the random-word query, the `=?` with no space after the column, the trailing ` ;` in FindPlayerByOrder and GetGame, and the backtick-quoted `Order`, which is needed because Order is an SQL keyword. I will move each string as a whole instead of retyping it. Most of these strings are joins of literals, so the compiler folds them the same way whether they sit in a local or inline. GetPlayers builds its text by appending gameId at runtime. Moving that expression into the return statement keeps the same text and the same order of evaluation.

The discarded `out error` stays in the methods that have it. C# needs a variable for the out argument, and this cleanup should not change how errors are reported, so I will keep `bool error;` where it is today. LeavePlayer keeps calling Query<object> and ignoring the result, as it does now. The comments on GetWord(game), GetPlayers, GetLivePlayersCount and FindPlayerByOrder still describe what those methods do, so they stay above the calls. Method signatures and return types do not change, so no caller needs editing.

Nothing else has to change to support this. The inlined expressions have the same types as the locals they replace, so the build should be unaffected. I'll still rebuild, though that will not catch a typo inside a moved string. Such a typo would not be a compile error. It would only fail at runtime as bad SQL or a wrong match, which is why a test needs to cover the query results and not just the build.

A test should fix the observable results. GetWord by id and by text returns the matching record, or no record when nothing matches. GetWord for a game returns a word whose Category equals the game's, or no record when the category is empty. GetPlayers and GetLivePlayersCount return only rows for the given GameId, and the latter only rows where IsLose is 0. FindPlayerByOrder finds the row with the given Order, which proves the backtick quoting still works. LeavePlayer removes only the row matching both GameId and PlayerId, and GetGame returns the game with the given Id.